The field-definition groups on Teigi are still reached through the abbreviated names Prts and Jika. These are hard to read for anyone who does not know the shorthand. The parts-related definitions (Opt, Rev) and the time-related definitions (DTime, STime) should be reached through descriptive names: Parts for the first and Schedule for the second. Field setup code across the forms should follow. The aim is readability and consistency with clearer names such as FieldMaster. Behaviour must not change.

Right now this file configures Opt and Rev by passing Teigi.Prts.Opt and Teigi.Prts.Rev into SetFieldFromField. It configures DTime and STime from Teigi.Jika.DTime and Teigi.Jika.STime. Each call also passes the translated caption, the kind and type, length and decimals, required and not-null flags, IME mode and a hint message. Only the source field reference is tied to the abbreviated group names. The rename of those groups on Teigi is the need, and every consumer has to follow it or the build breaks.

I am keeping this to a pure reference swap: Prts becomes Parts and Jika becomes Schedule. Every other argument stays exactly as it is, including the captions from messages 3234, 3184, 3185 and 15174 and the hints. I considered leaving the old names as aliases for a transition period. The call sites are few and mechanical, though, so updating them directly avoids keeping two names for the same definitions. The same edit has to land in the other forms that use these groups. One defines DTSum, ADTime, SouTime and ATime from Schedule.DTime and Schedule.STime. Several set Opt from Parts.Opt with Misettei flags. I still need to search the whole project for any remaining Prts or Jika references, including code that may reach other members of those groups.

Since the members keep their names and only the container is renamed, a test should pin down that each renamed field still picks up the same underlying definition and attributes. Opt and Rev should report the same length, type and caption as before. DTime and STime should keep their time format. A clean build with no leftover old-name references is the main check.